Picking a document photo leaks resources: neither the media file handle nor the rotated image stream is ever disposed, so repeated picks hold on to memory and native handles. Separately, loading older chat messages can insert duplicates, and can misbehave when the view's list is the service's own collection. Both should be fixed so that photo picking releases everything and loading history adds only messages not already shown.

In the photo handler, `GetFileInfoAsync()` returns a media file that is never disposed. `GetStreamWithImageRotatedForExternalStorage()` opens a stream that goes straight into `Base64.ConvertTo` and is dropped. I'll make the file a using declaration, which is fine even when it is null and we return early. The stream gets its own using block around the conversion, so it closes right away. The file stays alive for the rest of the method because `result.Path` is still read for `filePath` and `ImageSource.FromFile`. Disposing the file earlier would be wrong; it probably deletes or releases the temporary copy. The other picker view models have the same pattern and need the same treatment.

`MoreItens` loops over `MessagesService.Mensagens.Count() - 20` and inserts `MessagesService.Mensagens[i]` into `Mensagens`. If `Mensagens` is the same collection, each insert grows it, so the bound and indices shift while the loop runs. If it already holds some older items, they get inserted a second time. I'll snapshot the older messages up front with Take and Except against `Mensagens`, then insert that list. With 20 or fewer messages, Take gets a zero or negative count and returns nothing, so nothing is added, as before. A test should check three things: no duplicates when it is called twice, the order matches the service, and shared-collection use ends without a runaway loop.